Elements whose current length falls outside the allowed limit are marked in the 3D view with the same generic highlight box used for ordinary selection. A user cannot tell a length problem from a plain highlight. These violations should be marked as warnings so they stand out.

Right now this form walks the items and calls D3DModelCache.SetBoxElement with eBoxTypes.box_highlight when current > length in one branch, or current < length in the else branch. The comparisons are strict, so an item exactly at the limit gets no box. The intent is "this item breaks the length rule", but the box type says only "highlighted", so it probably draws exactly like a selection. The box-type enumeration is being reworked so each caller names its purpose (the other exports now use their own purpose-specific members), and box_highlight goes away. The fitting choice here is eBoxTypes.Warning. Swapping in the new generic highlight member instead would keep the same ambiguity.

I keep the conditions, the null position, mTreeID and the mBorderThickness argument the same and change only the type in both branches. Every other use of box_highlight across the project has to be moved to an explicit member, or it will not compile. I still need to check how D3DModelCache draws Warning compared with the highlight type. A test should check three cases: an over-limit item in the first branch gets a Warning box, an under-limit item in the else branch gets a Warning box, and an item exactly at the limit gets none.